ProductManager has two behaviours that nothing currently checks. When products are fetched for several portals at once with GetAllProductsByPortalCollection, products flagged as deleted should not come back. When GenerateProductXmlForPartsControl expands a product outline whose productControl refers to an id with no stored row, that element should stay in place with its original id rather than disappear. Both need tests so that a regression in either is caught.

GetAllProductsByPortalCollection takes a DataSet of portals rather than a single id, so its query probably builds a portal filter from those rows. That is the kind of place where the Deleted filter that a single-portal lookup applies can get dropped. GenerateProductXmlForPartsControl probably looks up each productControl id and replaces or fills the element from the stored row. That leaves an open question about what happens when the lookup finds nothing. I want both behaviours pinned down in the existing ProductManager test class, and the behaviour itself still needs a look if either test fails.

For the multi-portal case I build a DataSet with one table holding a PortalId Guid column, because that is the shape the method expects. I create two portals, each with one product, "Poster" and "Banner", added through ProductManager.Add and AddToPortal. Then I mark Poster deleted with a direct UPDATE through db.Server.Execute instead of looking for a manager call. The results need casting to the ProductEntity type in the Zalrivex.Skyline.EntityClasses namespace before I can read Name. The assertion is exactly "Banner". Using two portals matters: a single portal would not exercise the collection path. DataSet also means the file now needs a using for System.Data.

For the XML case I pass an outline with one Body part whose control holds a productControl carrying a fresh Guid that no row uses. I parse the returned string and assert that the productControl element is still there and that its id attribute equals that Guid. A missing element or a changed id should both fail the test. Nothing is stored, so no cleanup is needed.